In the character viewer debug scene, going back after starting a character and playing its attack leaves that character broken. Its other animations, a second Back, or a fresh Start followed by an attack should all work cleanly, with no errors, as on first use.

The CharaMgr routine that drops the extra animations destroys the objects at mAtkAnimId and mSpAnimId. When num is non-zero, it then shrinks gobjAnimList by num. Both ids keep their old values afterwards, so they still point past the end of the shorter array, or at slots that now hold something else. The attack code probably trusts those ids when deciding whether to reuse or append. I reset both to -1 right after the early return for num == 0, so nothing else in the routine moves. The num == 0 path keeps its ids as they are, which looks right, since nothing was taken out of the list.

The test should follow what a user does. Click Chara and StartBtn, go back, play Chara02Joy, and go back a second time. At that point gobjAnimList should hold exactly one entry. Then start again and play CharaAttack, which should make the length two. The watched error log should stay empty throughout.